In the method that places and fills the trace color picker panel, two local variable names mislead readers. `nearby` holds `Quaternion.identity`, which is not a location. `thisTypesColorList` holds one matching entry from the type-count list, not a list. I want both renamed so the code says what it holds. Behavior must not change.

The method gets the picker and reads the reference object's transform. It moves `tracePickerObjectPanel` to that position plus an X offset scaled by `canvasScaler.scaleFactor`, and sets its rotation to `Quaternion.identity`. Then it looks up the button label in `dataController.acTypeCountList` with `Find` and copies `traceColorStart` and `traceColorEnd` into the picker's start and end images. Two names don't match what they hold. `nearby` suggests a position but holds a rotation, so I'll call it `noRotation`. `thisTypesColorList` suggests a collection, but `Find` returns one element, so I'll call it `typeRow`.

This is a rename only. Both variables are locals, so no other member or file needs to change. I'm not adding a null check. The existing comment already warns that `Find` returns null for an unknown type and the next lines would then throw. This change leaves that behavior as it is. A test isn't needed beyond confirming the panel still opens at the same offset with the same start and end colors.